Two things are wrong in the calendar preview list. When the header "check all" box is ticked, the rows are marked on a background thread. The table bound to the grid is then changed off the UI thread, so callers and tests have to spin on DoEvents and wait for it. Also, assigning a new AllCalendarDataTable has no effect, so selecting a folder afterwards still shows the old appointments. Ticking the header box should update every row at once on the grid's thread, and a newly assigned full table should drive what the next folder selection shows.

When the header checkbox is checked and m_SelectedCalendarDT has rows, the handler calls EnableDisableTopCKBox(false) and then starts a new Thread on CheckAllCheckBox. That thread writes CheckItem into the DataTable the DataGridView is bound to. WinForms binding does not expect those changes off the UI thread. The test can only see the result by looping on Application.DoEvents with a Stopwatch for up to 10000 ms, which is a sign of the race rather than a fix. I will call CheckAllCheckBox directly. I am not moving the work onto a thread and marshalling back with Invoke, because the work is just setting a flag on the rows of an in-memory table. Running it inline is simpler, and it finishes before Checked returns.

The AllCalendarDataTable setter also has a bug. It tests and assigns m_SelectedCalendarDT, so m_objAllCalendarDT never changes, and the getter keeps returning the old table. The setter should test and assign m_objAllCalendarDT, falling back to DataStore.GetEmptyCalendarFieldsDT() in the else branch. One oddity remains: the null test is still on the current field rather than on value. I am only correcting which field it touches, and the condition itself is worth a separate look.

The test should hook RowChanged on CalendarDataTable and record the managed thread id for each change. It should then assert that the expected row changes all happened on the test's own thread, with no waiting before the Select("CheckItem = false") check. For the setter, the test builds a fresh table holding one "Planning" appointment, assigns it, and calls SetCalendarOfSelectedFolder. It then asserts that the grid's Subject column shows only "Planning". The now-unused System.Diagnostics import goes, and System.Threading comes in for the thread ids.